In the post-battle results screen, the "Rank up!" banner (and its Japanese text) does not slide in on its own timing. Its window and text move in step with a different animation, so the banner can sit still or jump instead of animating when a character ranks up. The banner should slide in driven by the rank-up animation's own progress, consistent with how its completion is tracked.

Today, inside the check on bit 128 of app.btl_chr_flg[i], the rank-up banner's window_draw call and both _drawString calls compute their x position from app.lvup_ani[0][i] * 8. The comment right after that block says rank-up keeps its own counter and latches bit 128 when that counter finishes, which points to lvup_ani[1][i]. So the banner probably slides on the level-up counter while its finish is decided by the rank-up counter. A character who ranks up without also levelling up would then get a banner that never moves, and one who does both gets the level-up motion applied to the wrong window.

The fix is to use lvup_ani[1][i] in all three x computations, so the window and its text both follow the rank-up counter. I am not changing the y placement (baseY + 70 + rankUpOfs), the color, or the flag logic. I still need to check where lvup_ani[1] is advanced, to confirm its range gives the intended slide distance at 8 pixels per step. A test should check that the banner's x offset tracks lvup_ani[1][i] and not lvup_ani[0][i], in both the Japanese and English branches.